The authorization domain services no longer build against the current shared Fenbetec domain library. In the permission service and its sibling services, the entity log types and a few status and serialization values in use are not the ones the library now provides. The 422 status code used for validation and delete errors also needs to compile on the framework the project targets. I want these services to build again and behave exactly as before. Duplicate or invalid records should still come back as 422, and every insert or update should still be logged with the matching log type.

Today the permission service's Valida rejects a second permission for the same Recurso and Perfil, excluding the entity's own Id. It reports this through Mensagens with HttpStatusCode.UnprocessableEntity. Inclui, Altera, the Merge-based update and Salva each write a LogEntidade inside the same transaction, tagging it TipoLog.Incluiu or TipoLog.Alterou. The sibling services use other spellings such as Alterar and Excluir. The shared library's TipoLog now appears to expose the noun forms Inclusao, Alteracao and Exclusao, so these references no longer resolve. The UnprocessableEntity member is probably missing from the HttpStatusCode enum on the target framework.

The cleanest fix is to follow the shared library rather than add aliases or a local enum. I map Incluiu to Inclusao and Alterou to Alteracao here, and I rename Alterar and Excluir in the other services to Alteracao and Exclusao so all of them record the same values. For the status I cast 422 to HttpStatusCode. The numeric value is unchanged, so clients see the same response, and it does not depend on an enum member the framework may lack. A named constant would hide the number behind another symbol for no real gain. I need to keep the order in Salva: the log type is chosen before repositorio.Salva runs, because saving can give a new entity an Id and make it look like an update. The same upgrade touches the user service's hashing, the notification proxy's serialization option and RetornoTipo. Those changes go in the other files. Whether the new members keep the old semantics there still needs a check.

A test should pin four things. A duplicate Recurso/Perfil pair yields a message carrying status 422. Saving the same entity again does not trip the duplicate check. Salva on a new entity logs Inclusao, and Salva on an existing one logs Alteracao. Inclui and both update paths log Inclusao and Alteracao respectively.